Several voice-prompt and profile-list problems need fixing together. When a voice prompt is boosted, loud samples wrap around instead of topping out, so peaks become harsh clicks. Some can even land on the value the radio reads as blank audio. WAV files with a longer format chunk, as many editors write, fail to import. A short or malformed WAV file leaves the file open when reading fails. Profile names containing characters such as "&" or "<" show up wrong in the profile and read-radio lists. Imports should be robust and names should display exactly as typed.

The boost step takes each 8-bit sample, subtracts the 0x7f midpoint, multiplies by 14, divides by 10 and adds 0x7f back. The result is then cast straight to byte. Any sample far enough from the midpoint leaves the 0–255 range, and the cast keeps only the low byte. A loud positive peak therefore comes out as a small value, and a loud negative one comes out high. That is audible distortion. Worse, a result of exactly 0xFF means blank audio elsewhere in the voice data. A wrapped or saturated sample could cut a prompt short or be read as silence.

So I clamp the boosted value before the cast, to 0x00 at the bottom and 0xFE at the top rather than 0xFF. The same expression appears in two places, one for each import path, and both need the same clamp and the same short comment saying why the ceiling is one below full. A gentler gain would avoid some overflow, but the level the radio expects would change, so I keep the gain and only saturate.

In the format chunk reader, the extra-parameter size is read only when fmtChunkSize is exactly 18. A 16-byte chunk is fine. An extensible chunk, commonly 40 bytes, leaves its tail unread, so the next chunk header is read from the middle of the format data and the data chunk is never found. I change the test to ">= 18": it reads the extra size, then skips the rest of the chunk with ReadBytes of fmtChunkSize minus 18. For exactly 18 that skip is zero bytes, so the old case behaves as before. A size of 17 or an odd-sized chunk stays as it is now. I am not adding padding handling here.

The WAV open routine closes the stream on each early return, but any BinaryReader call that hits end of file throws and skips every Close. The file stays open until collection, which can block a retry or a delete. I wrap the reading in try/finally with a Close in the finally. I leave the existing explicit Close calls alone to keep the change small. Closing a FileStream twice is harmless. The return strings "NOT_RIFF", "NOT_WAVE", "NOT_FORMAT", "NOT_BIT" and "SUCCESS" stay unchanged, so callers see no difference.

The profile list and read-radio list are built by joining strings into InnerHtml, with profile_name and profile_id inserted raw. A name like "R&D" becomes broken markup. I pass the displayed text through HttpUtility.HtmlEncode. For the read-radio list, profile_id also fills the id attribute, so it gets encoded there too. Global.g_read_radio_profile_name and the other stored values keep the raw name, because only the markup changes. The same raw insertion of g_open_profile_name exists in the save-as and open-profile responses in other files, and those need the same encoding so a freshly saved profile renders the same as one from the list. profile_name_title probably goes into the page as text and can stay raw, but that needs a check.

Tests should pin several behaviours. A loud sine imported as a voice file must produce no 0xFF bytes inside the audio, and its peaks must sit at the clamp rather than wrap. A WAV with a 40-byte format chunk must import successfully. A truncated WAV must return without leaving the file locked, so it can be deleted right away. A profile saved as "R&D" must appear as "R&amp;D" in the rendered Radio page.